Looking up the users who report to a given manager does not reliably return the right people. After two users are created under manager 2, asking for that manager's direct reports should give exactly those two. This lookup feeds org-tree and approval screens, so it must be accurate.

The users test already creates "zhaoliu" and "sunqi" under user 2. It then checks that QueryUserTreeByDepartment includes one of them and that user 2's Underlings column holds exactly "a,b". It never exercises findByManager, so a wrong query there goes unnoticed. The likely cause is that the lookup builds its filter in a way that does not match how the manager link is stored. It might match on a partial string, point at the wrong column, or run against the wrong partition. I still need to read the method itself to be sure which.

I want findByManager to agree with what Add already records, not to add a second lookup path. The test should pin the count at exactly two for manager "2", right after the Underlings check and before Update moves sunqi to department 1. At that point the expected reports are just those two, so both missing rows and extra rows fail the assertion.